The shared gun weapon-unit base class has had its members renamed: the muzzle, tracer and held-button hooks, the bullet-config and owner-hero accessors, the hero field, the tracer counter and the fire-position helper. The force sniper unit still uses the old names, so it no longer builds against the base class, and its overrides would not hook into the base behaviour anyway. It needs to follow the new API the way the sniper and desert eagle units already do. Its in-game behaviour should stay the same: the muzzle effect, doing nothing while the left button is held, the tracer frequency, and the third-view jitter.

The force sniper unit overrides three hooks of its gun base class. The first sets up a muzzle effect: it looks up the effect name from the bullet config's Model and the owner's enemy flag, initialises it at the first-view root and the hero's position, stops it and hands it back to the pool at once. The second is the held-left-button hook, which is empty, so holding the button does nothing for this unit. The third draws a tracer from the fire position to the hit point. It counts shots and draws only on every Nth shot when the configured frequency is above 0. It picks Model for first view and Model2 otherwise, jitters the third-view offset by up to 0.3 on each axis, and stretches the trail along z by the distance to the hit point.

All of this is written against member names the base class no longer has. The bullet config accessor, the owner accessor, the hero field, the counter, the start-position helper and the hook names have all changed. The sibling units I'm updating alongside show the new vocabulary: EffectMuzzleFlash, GetBulletData, GetHero, m_hero and GetFirePosition. Zarya also moves to GetFirePosition, in place of its backup shoot-from lookup. I'll rename the overrides to EffectMuzzleFlash, OnMouseContinuous and PlayBulletFire. I'll swap the accessors, and use bulletEffectTotalCount as the counter. If I only renamed the calls and left the hook names alone, the overrides would fail to compile, or would stop overriding and silently lose this unit's custom behaviour. So the hook names matter most.

The effect Init calls in the sniper and desert eagle units now pass SGameSetting.LAYER_VALUE_REFRACT where they used to pass the old GameConst lifetime constant. I'll do the same for both the muzzle and the trail here so the units stay consistent. I should still check what that Init argument means, since swapping a lifetime constant for a layer value could change how long the effect lives or where it renders. The other arguments stay as they are: the first-view root, Space.World, the 1f and the empty string for the muzzle, and the null parent and scale vector for the trail.

The frequency logic has to keep its exact shape. The counter goes up first, and the tracer is skipped while the frequency is above 0 and the counter is below it. Otherwise the counter resets to 0 and the tracer is drawn. A frequency of 3 then draws on shots 3, 6 and 9, and a frequency of 0 or less draws every time. Since the counter is now a base-class field, I want to be sure nothing else in the base class resets it mid-sequence, or the cadence would drift. The muzzle path returns early when there is no bullet data, but the tracer path only checks that Model is empty. I'm renaming here, not adding new guards.

Other units deriving from the gun base class likely need the same renames. The sniper, desert eagle and Zarya units are being updated together; any remaining subclass will fail to build until it is moved over. Leaving old-name wrappers in the base class would only defer the churn and keep two vocabularies alive.

A test should pin down the tracer cadence for frequencies 0, 1 and 3, and that Model is used in first view and Model2 in third view. It should also check that the trail's z scale equals the start-to-hit distance, the third-view offset stays within 0.3 of the straight line on each axis, the muzzle effect is skipped when bullet data is null or its Model is empty, and holding the left button triggers nothing.